In this rich-text/label layout code, two placement bugs need fixing. Widgets with a TopLeft pivot end up shifted upward instead of down from the anchor. When a label too wide for the remaining space is split, the fitted first piece ignores a pending line break and stays on the previous line. Both should lay out correctly.

In the pivot switch, the TopLeft case sets localPosition to half the scale on both x and y, both positive. For a top-left pivot, the object's centre sits to the right of and below the anchor. In this coordinate space y grows upward, so the y offset has to be negative; as written the widget is pushed up by half its height. I only flip the sign of y, leaving x and the other cases as they are. I haven't checked whether other corner pivots have the same sign problem. They probably need a look.

In the wrapping path, SubLabel cuts obj2 to fit mMaxWidth minus the used width and returns the remainder or null. The fitted part is then added with a hard-coded false, which drops the isNextLine flag already computed in this branch. I pass isNextLine instead of forcing the same line, so the remainder handling stays the same. A test should check a TopLeft widget's y offset and that a split label starting a new line actually wraps.